The bill page permission checks for the self-made and subcontract bills pass raw bill-type numbers to IsVisit, such as 704 for the self-made material-back bill. These magic numbers say nothing about which bill they mean and can drift from the central bill-type definitions. Each check should name its bill type through the shared definitions while keeping the same behaviour.

Right now the SeePage branch of the self-made material-back bill page calls IsVisit with the literal 704, the BillNumberId, "Bill_SelfMadeIndex" and the base, load and view limit settings. The other manufacture bill pages follow the same pattern with their own literals: 703, 707, 708, 709, 712, 805, 808 and 810. Nothing ties 704 to the bill it stands for except a comment. The project already has a BillType enumeration in TelriDor.Web.Models, so I want to use its member here instead of inventing a local constant or a per-page field.

The fix is to import TelriDor.Web.Models and pass (int)BillType.SELFMADE_MATERIALBACKBILL_VCHTYPE. The cast is needed because IsVisit takes an int. The remaining arguments do not change. The main risk is a wrong mapping, so I still need to confirm that this member's underlying value is 704. The same applies to each sibling page's member against the literal it replaces. A small test that asserts each BillType member used here equals its old number would lock the mapping down, so the permission outcome stays exactly as it is today.